Opening a log folder fails when a data file's header has a sample period that isn't a number, such as "Sample Period : abc sec". The samples in that file should still load and the sample count should show, as single-file mode already allows.

In the log-folder load, the header of the last file read fills Wsel_SamplePeriod_lbl. After Wsel_SampleDataNum_lbl is set, the code calls Decimal.Parse on that label. With "abc" in the header the label is not a number, so Parse throws and the exception escapes the load. I will switch to Decimal.TryParse. A bad period then leaves s_SampleNowPeriod at 0, as in single-file mode, and s_SampleTopPeriod copies it. I prefer this to wrapping the load in a catch, which would hide other failures and could leave the view half set up.

For the test, I extend the existing case that already checks the "Error" label for a non-data file. It writes a file named T20240115_120000_000000.csv, whose characters at offset 17 are six zeros, so it should start a new log file. The file has the bad period header and one data row. The test then reopens the log folder and pins that the load no longer throws and the sample count label reads "1". It does not check the resulting period value.